The setup editor's table code still lives in and imports the old Lanvemex.Components namespaces. The data layer it depends on is already under Phx.Components. The editor should move fully to the Phx namespaces so the codebase uses one consistent root and resolves against the renamed assemblies.

This yarn table row file declares itself in Lanvemex.Components.SetupEditor.SetupProject.Tables. It pulls in Img.Generics, Infrastructure, the YarnQualityUnit static repository and ViewModelFactory.ViewModel, all under the Lanvemex root. It also already imports Phx.Components.Data.PatternData.Tables, so the project is half-migrated. Once those dependent namespaces exist only under Phx, these usings probably stop resolving. The fix is a straight rename of the root segment in the usings and in the file-scoped namespace. No type or member changes.

The sibling table rows (belt, start-up, take-down aid, carrier rows) and the table view models that consume them need the same rename in the same pass. Otherwise the view models' import of Phx.Components.SetupEditor.SetupProject.Tables won't find these types. I also have to catch fully qualified references inside method bodies, such as the IYarnQualityUnitItemViewModel dummy in the yarn table view model. I'll search the whole project for the old root, including any namespace references in XAML, which still needs a look. A clean build is the real test.